Comments in this codebase are a mix of Portuguese and English, and many lines run well past the width the rest of the code keeps to. Anyone who doesn't read Portuguese can't follow the summaries, for example on the SVG converter progress form. Long lines are awkward to read in editors and in review. I want every comment and XML doc summary written in English and wrapped to a consistent width. Behaviour must not change at all, since this is purely about keeping the code readable for everyone who works on it.

On frmSvgConverterProgress the class summary is still in Portuguese. The English doc comments on StartSvgConverter, EndWithMessage and StartUpload, and the inline note about removing parenthesised comments before the header, each run past the width the rest of the file uses. The same pattern holds in the sibling files: GCodeFromSVG, SvgParser, GCodeCommon, TelraVik, GCodeParser, frmGCodeProgress and the DalreRenV2 configuration all carry Portuguese summaries or overlong lines.

I'll translate the Portuguese and re-wrap comments by hand rather than run a formatter over whole files. A formatter would also touch code lines like the long string-building line in Moves, and that is churn I don't want. Only comment text moves. Code lines stay as they are, even the long ones.

There are edge cases. The XML entities such as &lt;Program.FileName&gt; must survive the re-wrap, so the doc XML stays well formed. Paths like %TEMP%\EltaToFiles and combined names like ProgressSVGChanged/SetProgressSVG must not be split across lines. Some words are data the code matches on, so they stay in Portuguese: the layer modes Corte, Contorno and Preenchimento, and the "Modo: ..." comment text. Only the explanation around them gets translated. In the inline comment next to the Regex, the wrap must not touch the pattern itself. Other files with Portuguese comments still need a look. Nothing runtime changes, so the check is that the solution still builds with well-formed XML documentation output. Existing behaviour, such as the parser's point count and the saved .g file, should come out identical.